The effects code has some small redundancies to clean up, with no change in behaviour. The firework light pool is built with a hard-coded count that can drift from the array holding it. The rocket launch keeps an extra local that only copies another value. The salt effect keeps locals used only once. A tidier version is wanted so future edits stay consistent.

The loop that creates the short-lived firework lights runs a fixed 3 times and names each object "FisekIsik" plus its index. If those lights are stored by index into `flas`, the literal and the array size must match by hand. If someone resizes `flas`, the loop either leaves slots empty or writes past the end. Bounding the loop by `flas.Length` ties the two together. The number of lights stays whatever `flas` is allocated with, so I should check that it is still three where it is created. In the rocket launch, `patla` is just a copy of `sure`, so `patlaT` can take `sure` directly. The rocket's timing stays the same.

In `Tuz`, `pist` and `bakis` are each read once and used in a single call. Inlining them as `Oyun.O.pist.KarliNokta(Bakis, 2.2f)` gives the same `merkez`. The only difference would be if `Bakis` were a property with side effects, which probably it isn't, but it's worth a glance. Similar cleanups go alongside this in other files: a term multiplied by 0 in a colour blend, and an intermediate camera object. A quick visual check that the fireworks, lights and salt markers still behave as before is enough.